When a method called through one of the remoting proxies throws, the caller gets a TargetInvocationException instead of the method's own exception. Callers should see the original exception type, for example ArgumentOutOfRangeException, so their catch blocks and error handling behave as they would without the proxy.

Right now the proxy's Invoke gets the target with GetUnwrappedServer. It then calls targetMethod.Invoke directly, or goes through _interceptor.Intercept when there is an interceptor. Reflection's Invoke wraps anything the target throws in a TargetInvocationException. Probably the interceptor's path ends in a reflective call too, so the wrapper escapes Invoke in both cases and the caller never sees the real exception type. I'll put both branches in a try and catch TargetInvocationException only. From that catch I return a ReturnMessage built from e.InnerException and methodCall, which makes remoting rethrow the inner exception at the call site. Other exceptions, such as ones thrown by the interceptor itself, still propagate unchanged.

The two sibling proxy classes have the same shape, so they need the same fix. Their doc comments also need updating. A test should build a DynamicProxy around a MarshalByRefObject whose method throws, with an interceptor attached, and assert that calling through the transparent proxy throws the original exception type.